In the contract export code, the local variable holding the Aztec barcode prefix is called `companyId`. It actually holds a document-kind value taken from `DocumentsForAztec`, not a company identifier. The name misleads readers of the barcode logic and should describe what the value really is.

Right now the export picks `DocumentsForAztec.ContractFromProducer` when the contract's client is a producer. It picks `ContractFromClient` when the client is not a producer or is missing, because of the `?? false`. It casts that value to int, stores it in `companyId`, and passes it to `AztecCodeHelper.PrefixConvert` to build the barcode prefix ahead of the converted contract id. The value identifies which kind of document the barcode stands for. Calling it `companyId` invites confusion with the real company and legal-entity handling further down, such as the stamps loaded for our own legal entity.

I'm only renaming the variable to `documentKind`. Nothing else changes: the conditional, the cast, the encode call and the string format stay the same. The variable is local, so no other file needs updating. Since the behaviour is unchanged, existing tests that check the encoded prefix for producer, non-producer and null-client contracts should still pass without edits.